The setup state reader holds the settings, profiles, catalog and repository stores but has no way to report where setup actually stands. Setup screens need one current snapshot of this PC's progress, taken fresh each time, so they never act on stale counts or flags.

SetupStateReader currently takes its stores in the constructor (_settings, _profiles, _catalog, _repository) and then does nothing with them. What is needed is a method that builds a SetupState from those stores every time it is called, rather than caching anything. I read _settings.Current once into a local so all the settings-derived fields come from a single snapshot and do not mix two saves. The counts come from _profiles.All, _catalog.Sites and _catalog.Servers.

There are two repository subtleties. Layout may be null before a repository is chosen, so HasRepository compares LocalRepoExists against true. That treats null as false. For PassphraseStored I take RepositoryState.Ready as the signal, because Ready implies both the repository and its stored key. I leave a comment saying so, since the mapping is not obvious. The settings timestamps become booleans via null checks.

Tests should cover a null Layout, a non-Ready state, and a settings change showing up on the next read.